The test harness always starts the engine in a brand-new temporary folder. Because the engine's demo state lives relative to its working directory, a test cannot run two jobs against the same state. That means I can't check that a drive job keeps its own demo user alongside a mailbox job's. Tests need a way to run the engine several times in one shared folder. Existing callers should behave as before.

Right now `Start(jobId, serviceUrl)` builds a fresh folder under the temp path with a new GUID, creates it, and launches `dotnet Migration_Engine.dll` there. `Run` wraps `Start` and always gets its own folder. The engine keeps its demo state relative to that folder, so every run starts empty. That is fine for single-job tests. It is useless for the case I want to cover: a mailbox job followed by a drive job against the same state, checking that the drive user "bob@source.example" still completes and its file reaches "bob@dest.example".

I'll move the folder creation into a small public helper that returns the path. `Start` and `Run` each get an optional trailing `workingDirectory` parameter that defaults to null, and `Start` falls back to a fresh folder with `??=` when none is given. Putting it at the end of `Run`'s signature, after `timeoutSeconds`, keeps every existing positional call compiling and behaving the same. The new test passes it by name. I considered adding a second method for multi-run scenarios, but it would duplicate the process setup, and an optional argument is simpler. The caller owns the shared folder, and nothing here deletes it, which matches how per-run folders are handled now. The test should pin down that the drive job's status is Completed and that the drive file lands for Bob after the mailbox run in the same folder.